Process objects created to run the install lifecycle batch scripts (AfterInstall, BeforeStart, BeforeUninstall) are never disposed. Their OS handles linger until garbage collection. Each script launch should release its process resources deterministically once the method is done with it.

Today each of the three script runners in TeltaDex.Managers checks that its batch file exists under ScriptPath. It then builds a Process with an object initializer that sets StartInfo and assigns it to a local. Process is IDisposable and wraps a native handle, but nothing ever calls Dispose. Every run leaves that handle to the finalizer. The same pattern shows up elsewhere: the installer launch in the settings view model and the compiler installer run inside Task.Run. I'm fixing those alongside this file.

The smallest fix is a C# 8 using declaration on each local. It keeps the initializer and the method body as they are, and it disposes when the enclosing block exits. I prefer it to a using block, which would add nesting, and to an explicit Dispose in try/finally, which is noisier. Disposing a Process only frees our handle. It does not kill the started script, so a script that is not waited on keeps running. A test should check that every script still launches when its file exists, and that nothing is launched or disposed when the file is missing.